The time helper methods in the ALRALOR namespace use local variables named `nextDay2` and `timeDay2`. The trailing "2" means nothing, since there is no first variable for it to follow, so readers are left wondering what it refers to. I want the variables in the next-day and midnight helpers to say what they hold, with behaviour left exactly as it is. This is part of a wider clean-up of unclear local names across the multiplayer code.

`GetNextDayDawnTime` (both overloads) and `GetNextDayDawnTimeLong` each put a date one day ahead into a local called `nextDay2`. The overload that takes a time gets it from `GetNextDay(time)`. The other two use `DateTime.Now.AddDays(1)`. Each then passes the date to `GetFormatTime` or `GetDawnTimeLong`. The two dawn helpers build a `new DateTime` at 00:00:00.000 of the day and store it in `timeDay2` before handing it to `ConvertDateTimeToInt`. Every one of these variables is a single-use local in its own method, so the "2" carries no meaning. I'll rename them to `nextDay` and `midnight`. `midnight` fits the existing comment about the midnight of time's date better than something like `dawn` would.

I considered inlining the expressions and dropping the locals, but a named intermediate is easier to step through in a debugger and reads better. The other files in this sweep also rename rather than inline. Each rename is scoped to one method, so no callers or other code need to change, and the generated values, formatting and millisecond conversion all stay the same. No new test is strictly needed. If anything is pinned down, it should be that `GetDawnTimeLong` still returns the same `ConvertDateTimeToInt` value for midnight of a given date, and that `GetNextDayDawnTime(time)` still formats the result of `GetNextDay(time)`.